The module installer no longer builds because the solution is moving from the old Microsoft.Practices.Unity package to the current Unity package. Several type names are now ambiguous after the reference changes, and one logging call fails to compile against the logger's signature. The installer needs to build cleanly again. Its folder-containment check also hard-codes a backslash separator, and it should use the platform's separator instead.

Across the solution, the Microsoft.Practices.Unity namespace is being replaced by Unity, so this installer has to import Unity as well. Once that import changes, Module and HelpFile probably resolve to more than one type. A Unity or framework namespace may be in scope alongside PriraVik.Client.Infrastructure.Modules.Module and Help.HelpFile. I am pinning both with using aliases rather than rewriting every use, the same way other files in this migration alias HelpFile, EulaItem and Paths. The logger call uses the named arguments priority, category and traceType. Those names probably no longer match the Log parameter names, so I am passing the same values by position in the same order: msg, "Installer", priority, 0, traceType. I need to confirm that the Log signature really takes them in that order.

IsWithinFolder currently trims a trailing backslash and appends "\\". I am switching to Path.DirectorySeparatorChar for both the trim and the append, and I still trim '\\' too, so on Windows the behaviour stays the same. A test should check that a candidate inside baseFolder returns true and that a sibling folder sharing a name prefix returns false. It should also cover an empty baseFolder, which falls back to ".", and a baseFolder given with a trailing separator.